Building the mutual-aid readiness list throws a NullReferenceException when a record has no contact at all. Such a record should instead be reported as missing its contact details: Title, Agency Affiliation, Email and Phone. That way the readiness check still produces useful output.

GetMutualAidDeficiencies starts from the base class's list and then reads Contact.Title, Contact.Affiliation, Contact.Email and Contact.Phones directly. When Contact itself is null, the first property access throws, so no readiness list comes back at all. The right result for a missing contact is that every contact-derived item counts as a deficiency. Null-conditional access gives exactly that. Contact?.Title yields null, and string.IsNullOrEmpty treats null as empty. For the phone check, Contact?.Phones == null is true when Contact is null, and the || short-circuits before Contact.Phones.Any() runs. So the unguarded second operand is fine and needs no change.

Other ways to handle this would be an early return or a separate "Contact" entry. Either one would change the labels callers see. Null propagation keeps the existing labels, including the "Agency Affliliation" spelling. A test should build the object with a null Contact and assert that the result includes Title, Agency Affliliation, Email and Phone without throwing. It should also check that a populated contact still produces no entries for these four items.